The account mail sender has its SMTP server, port and SSL setting fixed in code. This means the site cannot switch mail providers or use a local relay without a rebuild. These three settings should come from the site's configuration so each deployment can set its own.

Today the method that builds the MailMessage points smtpClient at a fixed host, port 587 and EnableSsl true. So every environment, including test setups, talks to the same external server. I want those three values read from appSettings through ConfigurationManager, under the keys SmtpHost, SmtpPort and SmtpEnableSsl. The new connection helper elsewhere already reads settings through ConfigurationManager, so appSettings is the natural place rather than a new settings class.

There are edge cases. A missing SmtpPort key gives null, and Convert.ToInt32(null) yields 0. A missing SmtpEnableSsl gives false. A missing SmtpHost gives null, and setting Host to null throws at once rather than at send time. So web.config needs all three keys added, and that still needs a look. The credentials line stays as it is for now. A test should check that the configured host, port and SSL flag reach the client.